The serializer's hand-written read code has redundant local aliases of the object being populated, such as entity for value and item for value, which make the field-reading blocks harder to follow. I want them tidied so each block assigns straight to the object, with deserialization behaviour left exactly as it is.

In the Read routines, the field-1 case for GenericEntityDTO<string> copies value into a local named entity and then sets entity.Id when the read string is non-null. The recipe case for RecipeItemDTO does the same with a local named item and sets item.Recipe only when craftingRecipeDTO is non-null. Both locals are plain reference copies of value taken after value has been ensured. Assigning through value itself is equivalent and reads more directly. Sibling read code elsewhere is getting the same treatment: its tmp aliases and redundant ICollection casts on Add are being dropped. So I am keeping this file in step with those.

I keep the surrounding braces and the recipe comments. The recipe comment about passing in the existing recipe must stay true: the null check before assigning Recipe stays, so an absent recipe keeps the current one. The null-string guard on Id stays too. A round-trip test should pin down three things: Id is set, Recipe is merged and replaced, and an absent recipe leaves the existing one in place. These should behave the same before and after.